Two things go wrong when moving around. Losing a fight in the prison or wrestling rooms does not send the player back to the plateau (area 7) the way losing on the plateau does. And after leaving the restaurant, the Eat option does not come back on the main menu.

The defeat path checks `area == 7 || area <= InsidePrison && area >= WrestlingArea`. InsidePrison probably sits below WrestlingArea, so the range part can never be true. Only area 7 gets moved and redrawn, and a player beaten in the dungeon rooms stays where they fell. The fix is to write the range with the bounds the right way round: `area >= InsidePrison && area <= WrestlingArea`, both ends inclusive. I also fix the comment that describes the range. A test should lose a fight inside that range and assert that the area becomes 7.

The step toward town turns area 19 into 3 and then, for any area above -1, only calls SetAreaBackground. Nothing rebuilds the menu, so Eat, which the restaurant hides, stays missing. I call MainMenu_Add in that branch before the background is drawn. The shop branch (In_Shop_Click) stays as it is. I still need to check that MainMenu_Add does not add duplicate controls when the menu is already showing. A test should step out of the restaurant and assert that Eat is shown again.